Two kinds of board maintenance leave a reader that cannot be used afterwards. After `BoardEECommand` (writing or reading board EEPROM), the reader's connection is closed, so a following `Read` or `ParamSet` on the same `Reader` fails. Calling `FirmwareLoad` on a reader opened normally with `Reader.Create` also fails.

I want both operations to work on an ordinary connected reader. The reader should stay connected afterwards, so it can restart the application firmware and keep inventorying without a reconnect.

Right now `BoardEECommand` hands the call to `ARM7BootLoaderCommands.Hc32f460_EE_Commond` on `bs` and closes `bs` in a `finally`. Every EE call, including one that throws on a bad parameter, tears down the transport the `Reader` still depends on. On the firmware side, `FirmwareLoad` uses `btcommands` directly. That field is probably only set on the path that opens the reader for bootloader use, so a reader from `Reader.Create` reaches it as null.

For the EE command, I am dropping the `try/finally` and leaving the stream open. The connection belongs to the caller, who already ends it with `Disconnect`. Reopening the stream after each call would be the other option, but it would duplicate connect logic and still lose any session state. I still need to confirm that `Disconnect` closes `bs` on its own. For firmware, I am creating `ARM7BootLoaderCommands` from `path_` inside `FirmwareLoad` when `btcommands` is null, so an existing instance is reused. The error path changes as well: after a rejected EE command the stream now stays open, and the existing invalid-parameter test then calls `Disconnect`, which should still work.

The tests should cover the full round trip, not just the absence of an exception. On a board emulator started at its address, I create a reader with `Reader.Create(..., Region.NA, 2)` and load a board image. I check that the flashed bytes match, send `StartAPPFirmware`, and check that `GetSoftVersion` shows the new version. Then a two-antenna `SimpleReadPlan` must still return three tags. The same goes for a "serial" board: write 0x5A to EEPROM, read it back, and inventory afterwards on the same reader.